When MANUS gloves drive an avatar whose hands have no thumb bones, the glove host builds the finger chains wrongly: the chains that follow the missing thumb are offset and do not start at the right finger bones. Such hands should still get one correct chain per present finger, with each hand's index finger pointing at its own index proximal bone, so the fingers animate properly.

In SYVEVOGlovesController the finger chains for each hand are built by walking device IDs from DT_LeftThumbFirst or DT_RightThumbFirst with an offset pt, in a three-per-finger layout. When the first device bone of a finger is null, or its bone is null, the code simply does `continue`. As far as I can tell it does not jump past that finger's three slots, so the next lookup probably lands on the thumb's second joint instead of the index finger's first. The chains for the remaining fingers then start from the wrong bones. The fix is to add 3 to pt before the `continue` in both the left-hand and the right-hand branch, so a missing finger skips its whole block. I prefer this to restructuring the loop, because the normal path already handles the stride and only the skip path is off.

The test sets MANUS_HOSTS, turns on MANUS gloves, nulls out both LEFT_THUMB_0 and RIGHT_THUMB_0, and connects. It pins the chain count to 10, meaning two hands with four finger chains each. For each hand it looks up the chain named by fingerChainIds[1], checks that its first node is the avatar's IndexProximal transform, and confirms that no script exceptions occur.